The marker attributes TrackedAttribute and UntrackedAttribute, used across the layout and formatting code, live in a namespace with an unclear, meaningless name (n35D0). That name tells a reader nothing. Give the namespace a descriptive name and update every reference so the project still builds.

In this layout file, the marker attributes are pulled in through a using directive for Dalronia.n35D0. Two aliases also point there: Buffer for TrackedAttribute and Include for UntrackedAttribute. The same pattern repeats across many layout, content, Xml and embedding files. One of them also writes the attribute fully qualified, as in [Dalronia.n35D0.Tracked]. The name n35D0 says nothing about what the namespace holds, which is code-marking attributes. So I am renaming it to Dalronia.CodeMarkers.

I could keep the old namespace and add a forwarding one. But type aliases can't span namespaces cleanly, and a half-migrated state invites confusion. A straight rename is better. Every file's using directive, every alias target and every fully qualified attribute usage has to move to the new name together. The namespace declaration in the files that define the attributes must change too, probably under its own reasoning-free rename. The aliases keep their local names, Buffer and Include, so member code in this file stays untouched. The real check is that the whole solution compiles. A search for any remaining "n35D0" text, including in reflection strings, should come back empty.